Saving the remaining-work dialog wipes the task's start and end dates. It also overwrites the task's hour estimate even when the dialog hides the estimation field. The dialog should change only what the user could actually edit and leave every other task field as it was.

Right now the handler calls UpdateTaskCI.Do with the task's own name, description, color, alert, assignee, category, completion flag and due date. It passes the dialog's StoryPoints and EstimationHoursInteger, but it passes null for the two parameters after DueDate. Those two are the task's StartDate and EndDate, so every save clears them. The comment above the call already says every other field goes back unchanged, and the nulls contradict it. Also, when EstimationVisible is false, the hours value never reaches the user, yet it still replaces task.Estimation.

I'll pass task.StartDate and task.EndDate through. I'll use EstimationHoursInteger only when EstimationVisible is true and fall back to task.Estimation otherwise. A test should save with the estimation hidden and check that the estimate and both dates are unchanged. It should also save with it visible and check the new hours are stored while the dates stay.